In the level select code, the helper that finds the first level for a checkpoint names its loop counter `displayLevel`. That name is misleading, because the value is an index into the raw checkpoints array, not a displayed level number. Readers confuse the two. The variable should be renamed so its meaning is clear, with behaviour unchanged.

`getFirstLevelForCheckpoint` walks `GameController.instance.checkpoints`. For every entry greater than `LevelCheckPoints.LOCKED` it bumps `i`, and it advances its index each pass. It stops when `i` passes `cp` or when the index runs past the last array slot, and it returns the index minus one. The index is called `displayLevel`, but it is used only to subscript `checkpoints`, to check against its length, and as the returned level index. Nothing about it relates to a display number. That invites mistakes when this method is set next to code that really works with display numbers.

I'll rename it to `level` everywhere inside this method and touch nothing else. The comparison, the increment and both return paths stay exactly as they are. The name is local, so no callers or other methods need to change. I'm not restructuring the loop, because the point is clarity only. Existing tests of the checkpoint-to-level mapping, including the end-of-array return, should pass unchanged.